The folder-browse handlers in the .NET viewer remember the last folder a user picked. There is one file for the normal browse and a separate one for the property-project browse. The calls that open these files use open-mode, read/write-mode and directory-mode values that do not line up with the modes HySFile offers for creating, writing and reading. Because of this, the remembered path cannot be written or read back reliably. Saving should create or overwrite the file even when the temp folder under the home directory does not exist yet. Reading should open the existing file without side effects.

Today, after a folder is chosen, each browse handler builds a path under the home directory's temp folder. It then opens the file with OPEN_MODE.WRITE, READ_WRITE_MODE.BINARY and DIRECTORY_MODE.NORMAL, writes the path as text and closes it. The loading code first checks fileInfo.Exist(), then opens with OPEN_MODE.READ, READ_WRITE_MODE.TEXT and DIRECTORY_MODE.NORMAL and calls ReadText. These combinations don't match how HySFile expresses its modes. It describes how to open (create vs. open existing), what access is wanted (read vs. write), and whether to make missing directories. The same kind of mismatch sat in the project-file code elsewhere in the viewer, which used READ_ACCSESS and READ_UPDATE and now uses OPEN with READ and CREATE with WRITE. That code already has the same correction this one needs.

For the two save sites I want CREATE with WRITE, so an existing file is replaced with the latest selection. I also want MK_DIR, because temp under the home directory may not exist on a fresh setup, and failing there would quietly lose the remembered folder. I'm not adding a separate directory-creation step, since the mode already covers it. For the read site I want OPEN, READ and NOT_MK_DIR. The Exist() guard already covers the missing-file case, and a read should never create folders.

Edge cases: the two files, SavePath.txt and SavePath_Property.txt, must stay distinct so the two browse choices don't overwrite each other. The return value of Open is still ignored at these sites. A test should check several things: pick a folder with no temp directory present and confirm the file is created; reopen the browse and confirm the same path comes back; and confirm the property browse keeps its own path. It's probably worth checking whether other callers in the project still use the old mode names.